A wave whose path includes an empty grid slot (EnemyId of -1) never completes. No enemy appears in that slot, but the wave still counts it as a pending enemy. After every real enemy is destroyed, the game does not move on to the next round, and the level is stuck. Empty slots should not hold back wave progression.

In LevelManager, the loop that spawns a wave's path cells skips any cell whose enemy has EnemyId -1. But numEnemiesOfWave has already been set to include that cell, so the wave waits for an enemy that will never exist. I want that skip branch to also decrement numEnemiesOfWave before continuing. The other option is to count only real enemies when numEnemiesOfWave is computed. Adjusting at the skip site keeps the count and the spawn decision in one place. It also covers any other way an empty cell could end up on a path.

For the test, I copy level 1's data by round-tripping it through JsonUtility, so the shared level isn't mutated in place. I append a default Cell to the first path of wave 0. That cell probably points at row 0, column 0, which should be empty in that wave, but I still need to check this. After starting the level and moving the ship, the test waits for enemies to appear and asserts there are exactly three real ones. It then throws a bomb to clear them and requires the wave label to reach "ROUND 2/5". That shows the empty slot no longer stalls the wave.